The cache database method that clears all cached recipes is named as if it deleted ingredients. This misleads anyone reading the catalogue test fixture's setup and teardown, or any other caller. The method should carry a name that says it wipes every cached recipe.

In the data layer, DeleteIngredientAsync calls _database.DeleteAllAsync<RecipeModel>(), which empties the cached recipe table and returns the number of rows removed. Its doc comment already says it deletes all cached recipes, so only the name is wrong. The catalogue test fixture calls it twice, once after starting the Parse server and once in Dispose after stopping it, to leave a clean cache. I am renaming it to DeleteAllRecipeAsync and updating both calls. I am not adding a forwarding alias under the old name, because that would keep the misleading name alive. The rename is compile-breaking, so every other caller in the project needs a search and update.

Nearby, ExistsInIngredients deserializes a list of Ingredients into a variable called recipes. I am renaming that variable to ingredients for the same reason. Its substring, case-insensitive match stays the same. Behaviour does not change. The existing fixture should still build, and a cleared cache should leave no RecipeModel rows.